The bookmark navigation returns the wrong entry when asked for a bookmark's last child. It currently gives the last descendant, which may be a grandchild, rather than the last direct child. Callers that walk the bookmark tree get a wrong shape, so LastChild should return the last immediate child.

The flat `bookmarks` list encodes the tree through `_level`. The LastChild case scans forward from `index + 1` until it meets a bookmark whose `_level` is at or below mine. It then returns `i - 1`, the entry just before that stop point. That entry is the deepest last descendant, not necessarily a direct child. When my last child has children of its own, it returns a grandchild or something deeper, which contradicts the name and the FirstChild case that returns `index + 1`.

I'll keep the same scan bounds. During the scan, I'll record the last index whose level equals that of the first child, `bookmarks[index + 1]._level`, and return it, or -1 when nothing is recorded. Using the first child's level, instead of assuming `_level + 1`, covers levels that skip values. If there is no entry after `index`, or the next one is not deeper, the loop exits at once and -1 comes back as before.

A test should build a parent with two children where the second has its own child. It should check that LastChild returns the second child rather than the grandchild. It should also check a childless bookmark and one at the end of the list.